The battle-close code no longer builds against the current project. It imports UserDatas as if it were a namespace, and it checks a battle type member that the enum apparently no longer has. It should compile again, and the main city, Local_Fam and NET_PVP should still skip the overlay setup.

At present the file has a plain `using UserDatas;`. UserDatas is probably a class, not a namespace, so that directive fails, and its nested members can be reached unqualified only through a static import. The setup guard compares BattleClientData.Instance.BattleType against BattleClientType.None, Local_Fam and NET_PVP. Elsewhere, BattleRun's check moves from NONE to MainCity in the branch that creates BattleClientNet_MainCity. That suggests the "no battle / city" case is now expressed as MainCity, so None probably no longer resolves.

I'll switch the import to `using static UserDatas;` rather than qualify every use, because that keeps the call sites as they are. I'll swap None for MainCity in the guard so the three skipped types keep their meaning. The comment above the guard still names None, which is worth a look. A test should pin down two things: with MainCity, Local_Fam or NET_PVP the overlay keeps its previous visibility, and with any other battle type the setup block runs.